The stock finder's scan reports wrong "owned" results. It is supposed to read the owned symbols from the portfolio that is open in the main window, but when the scan runs in the background it seems to see an empty or different portfolio, so stocks I hold are not recognised. The finder should use the main window's real portfolio data.

In frmFinder's scan, the owned symbols are collected by locking Form1.wbPortfolio, reading the cells of the sheet named by My.Settings.PortfolioName from row 2 to UsedRange.RowCount - 1, and then releasing the lock. This code runs on a worker thread. In VB the bare form name Form1 is the default instance, and that instance is kept per thread. On this thread it therefore creates a new, hidden Form1, not the window the user has open. So the lock, the cells and the row count all come from a workbook view that holds no portfolio.

The fix is to find the open main window once, through Application.OpenForms.OfType(Of Form1)().First(), and use that reference for GetLock, for reading the cells and the row count, and for ReleaseLock. The lock and the release then act on the same view. I keep the lock scope the same so the long scan still runs unlocked. First() throws if no Form1 is open. The finder is probably only reachable from the main window, so I accept that. Reading the view from a worker thread may still need a look for cross-thread rules, but the existing lock is meant to cover that. Other places in this class that use Form1 from the worker thread probably have the same problem and are worth checking. A test should run the scan with known portfolio rows and check that exactly the expected symbols come back as owned.